The Garmeno-facing code is cluttered with redundant casts. There are `as IEnumerable<IType>` conversions on the file-extension type lists, and explicit casts to `IDomainConcept`, `IStructuralFeature`, `INamed` and `IFeature` that the APIs no longer need. Remove them so the code is easier to read while behaving exactly as before.

In this class's property setup, the registered metamodel model types are projected into their file extensions. Empty extensions are dropped, and each remaining one becomes a `FilePathType`. The resulting sequence is then cast `as IEnumerable<IType>` before being passed on with `false`. The reader and writer show the same pattern: `GetConcept()` results cast to `IDomainConcept`, and embeddings cast to `INamed`, `IStructuralFeature` or `IFeature`. Those casts look redundant now, probably because the Garmeno interfaces are typed more precisely. For the sequence, `IEnumerable<T>` covariance should let `IEnumerable<FilePathType>` stand in for `IEnumerable<IType>` directly, provided `FilePathType` implements `IType` and is a reference type.

Dropping the `as` is also slightly cleaner. If that conversion ever failed, it would quietly pass null; without the `as`, a mismatch becomes a compile error. I'll remove the cast in both property definitions. Still, I need to check that each receiving constructor accepts the narrower argument without picking a different overload. A test should confirm the property type still lists one `FilePathType` per non-empty registered extension.